Put Back does not fully undo Shrink. In one of the two folder modes, ticking S/MIME, Documents To Go viewers, BlackBerry Maps or BlackBerry Messenger and clicking Put Back moves those files out of Java into RemovedFiles, instead of restoring them. In the other mode, the viewer and Maps files are never restored at all. The 9500 setup-wizard images file is not restored in either mode. Put Back should return every ticked option's files from Java\RemovedFiles to Java in both modes, so that users get back a complete OS.

Putitback_Click has two large branches. One builds its paths from SourceFolderboot0 and the other from SourceFolder. Almost every block in both follows the same shape: search Java\RemovedFiles\ recursively for a named .cod file, then move each hit to Java\ under its own name, overwriting any file already there. In the SourceFolderboot0 branch, a group of blocks goes the wrong way. These are the blocks for CheckBox52 (net_rim_bb_smime.cod), CheckBox40 (the docview plugin, docview and docviewimage files), BBMaps (gas, lbs_api, lbs and lbs_resource__en) and BBM (qm_peer and its resource). They search Java\ and move the results into Java\RemovedFiles\. That is the shrink direction. They look like shrink blocks pasted in without being reversed, so Put Back actually removes those apps.

The wrong direction also does something odd. Java\ is searched with SearchAllSubDirectories, so a file that is already in RemovedFiles is found too, and it is moved onto itself. A file that was really removed therefore stays removed.

The fix is to swap the two paths in each of those blocks, so they search Java\RemovedFiles\ and move to Java\. That matches every other restore block in the method. I am not pulling the repeated loop into a helper here. The whole method is built from these inline blocks, and flipping them in place keeps the fix easy to compare with the neighbouring ones.

Two more defects need the same care. First, in both branches the search pattern for net_rim_bb_setupwizard_images_9500.cod ends with a stray space inside the string. As written, the pattern probably never matches the real file, so it is never restored. Removing the space fixes this. Second, the SourceFolder branch has no CheckBox40 or BBMaps restore blocks at all, so those options do nothing there. I will add both blocks, with the same file names as in the other branch but built on SourceFolder. I will place them before the CheckBox8 block, next to the other restore sections.

Some edge cases. If RemovedFiles does not exist, GetFiles will probably throw. The expected behaviour is a status message of "No RemovedFiles folder to restore." with the files in Java left alone, so I still need to check where that guard lives, and that it runs before any of these loops. Because the search is recursive, a file in a subfolder of RemovedFiles lands flat in Java\. That is consistent with the other restore blocks. Overwrite is True, so a copy already in Java is replaced without a prompt. I also see CheckBox52 and CheckBox40 sections appear a second time further down the SourceFolderboot0 branch. I still need to look at whether those sit in a different sub-case, or whether they now run the same move twice. A second pass after the first has emptied RemovedFiles should find nothing, so it ought to be harmless.

A test should run Put Back in both folder modes. It should start from an OS folder whose Java\RemovedFiles holds smime, qm_peer, gas, docview, the 9500 setup-wizard images and an unrelated aim file. With CheckBox52, BBM, BBMaps, CheckBox40 and the setup-wizard box ticked, it should assert four things: exactly those five files end up in Java, the aim file stays in RemovedFiles, the completion status text is shown, and one dialog is answered. A second case should run with no RemovedFiles folder and confirm that nothing moves.